The merge contributors and the program-fade lookups each hard-code 512 when they split a flat DMX address into universe and channel, or build one from those parts. The width should come from one shared definition, so the split cannot drift between sources.

Right now OscillatorContributor decodes fader.DmxAddress with a literal 512, dividing for the universe and taking the remainder for the channel. The MIDI, programmer, VST, DMX input, fader-base, live automation, audio and LED mapping contributors do the same. ProgramFadeInfo salts keys as universeId * 512 + channelId. Nothing ties these literals together. If one changes without the others, contributions land on the wrong slots and the delta, canvas, oscillator and 16-bit pair lookups stop matching.

I'll point every site at ProgramFadeChannelPlan.ChannelsPerUniverse in RALBENOR.Merge.Service, and add that using to each contributor. I'm reusing the constant the plan already owns rather than adding a per-contributor const, because the plan defines the salting that the contributors must agree with. Negative addresses keep their current truncating behaviour. A test should check that 1024 decodes to universe 2, channel 0, and that the split round-trips with ProgramFadeInfo's salting.